The constructor of ServiceWrapper<T> and the COM-visible Set_Appserver method both take two parameters called valueA and valueB, which say nothing about their purpose. Callers have to read the code to learn that the first is the server host and the second is the port. The parameters and the matching stored fields should have names that state what they hold, so that the API documents itself.

ServiceWrapper<T> builds a net.tcp EndpointAddress by joining "net.tcp://", valueA, ":", valueB and "/". Set_Appserver in KNmCtart keeps the same two values in g_valueA and g_valueB so that the login path can call Set_Appserver again with them. The parameter names are the only problem, since the behaviour is already right. I am renaming them to pStServidor and pStPuerto, and the fields to g_servidor and g_puerto. I am not adding a new type or an overload. The IKNmCtart interface has to change too, so that its signature matches the implementation. The GUID stays the same and the rename does not change the argument order.

While I am in Set_Appserver, I will drop the temporary fw local and read .Channel straight from the new wrapper. The existing edge case stays as it is: if Set_Appserver was never called, both stored values are null. A test should confirm that the endpoint string is the same as before and that re-login passes the saved host and port back in the same order.